Several small accessors in the RALREVAN.TK2D code store a result in a throwaway local and then return it on the next line, for example ScreenToWorldPoint and GetCurrentBarSize. This adds noise without adding meaning. The wanted outcome is that these methods return their computed values directly, with no change in behaviour.

Right now ScreenToWorldPoint asks m_MainCamera to convert the screen position. It passes a depth equal to the UI item's z minus the camera's z. It puts the result in a local v3 and returns it straight away. The local is never read again or changed, so it only adds a line to scan. GetCurrentBarSize does the same with vSize and m_pSprite_Bar.GetSize(), so I'm tidying both the same way rather than leaving the style mixed.

I'll return the expression directly and keep the arguments exactly as they are, including the depth computed from pUIItem.transform.position.z minus m_MainCamera.transform.position.z. A null pUIItem or an unset camera behaves the same as before, because the same calls run in the same order. Nothing else needs updating, since the signatures don't change. A test only needs to confirm that the returned world point and bar size match the values from before for a known camera setup and sprite size.